When the friends search tab in the clubs screen is opened more than once, one tap on the search button sends the friend search several times, once for each time the tab was opened. This duplicates server requests and may duplicate results. One tap should search exactly once, however often the tab has been opened.

The tab-opening code in Clan looks up the InputField and SearchButton under SocialSearch. Each time it runs, it adds a new onClick delegate to the search button, and the code comments that a listener is added each time the tab is opened. Nothing removes the delegates from earlier openings. After two openings there are two listeners, so one tap fires the search handler twice, which probably means two searchFriends requests. I plan to call RemoveAllListeners on the button's onClick just before AddListener. Guarding with a flag so the listener is added only once would also stop the stacking, but the delegate probably closes over per-opening state such as the searchInput found on that pass, so re-registering a fresh listener is safer. Clearing all listeners is acceptable if nothing else attaches to that button, which I still need to check.

For the test, the friends flow already clicks FriendsSearchTabButton once before typing and searching. I'll click it twice in a row. After the friend request goes through, the test should assert that the world recorded exactly one "searchFriends" call, which pins down a single search per tap.